When a TextBlock or TextBox that uses the FontOptions attached property is given a different FontOptionsViewModel, the view model it had before still holds a PropertyChanged handler that captures the control. That old view model keeps the control alive and keeps updating its font whenever the old options change, even though the control now belongs to the new options. After a rebind, only the current value should drive the control's font. The earlier value should no longer hold on to or change it.

Today ValuePropertyChanged returns early when the new value is not a FontOptionsViewModel. Otherwise it applies the options at once: SetTextBlockProperties for a TextBlock, TextBoxExtensions.SetFontOptions for a TextBox. It then subscribes an anonymous lambda to the new value's PropertyChanged. Nothing ever unsubscribes that lambda, and since it is anonymous, nothing could. Every old value therefore keeps a closure over the control. The doc comment even states that handlers from an earlier value stay attached.

The handler has to be removable, so I need to keep a reference to it per control. A static dictionary keyed by control is one option, but it would root the controls itself. A private attached DependencyProperty stored on the control keeps the reference with the element, the same way I am handling the column handler in DataGridHelper. When the value changes, I read the stored handler and remove it from e.OldValue if that is a FontOptionsViewModel. Then I build the single handler for whichever control type applies, store it, and subscribe it to the new value.

Edge cases. If the new value is null, the old handler is removed and the method returns before anything new is stored. That is fine, because the next assignment will have a null OldValue. If the control is neither a TextBlock nor a TextBox, the handler stays null. Subscribing or unsubscribing null on an event is a no-op, so that path is harmless. A test should set one view model, switch to a second, raise PropertyChanged on the first and confirm the control does not change. It should then confirm that changes to the second still apply. Separately, it should confirm that setting null detaches the old value's handler.